When a bundled plate being added to the labware library has a liquid container shape that the library does not contain, the install fails with an error dialog. The plate should instead be added with its own container shape, and that shape added to the library.

Today the code looks up the container shape in lLShapeList, the library's shapes, by the source shape's Id. Ids are not shared between the bundled and library databases. So when the library has no shape with that Id, FirstOrDefault returns null, and the line after the next fails when it sets Shape.Id on null. Even when an Id does match, it can be a different shape that happens to share the number. The plate's own Shape already goes through AddNewShapeId, which probably maps by name and adds the shape when it is missing.

The fix is to keep newliquidContainerSpec.Shape itself and let AddNewShapeId assign the target Id, the same way newPlate.Shape is handled. I still need to check that AddNewShapeId works on a shape object from the source spec. A test should put a shape that only the bundle has, such as "Conical", on a plate's container spec and remove that plate from the library. After the update, the installed plate's container shape name should be "Conical".